In the status row's paint code, the scaled 16 px icon size sits in a local called `big`. The name says nothing about what the value is, so the arithmetic that places the icon and shortens and offsets the title is hard to follow. Similar vague local names turn up elsewhere in the UI code. The wanted outcome is descriptive names, so the layout math reads on its own, with nothing drawn any differently.

In `StatusReihe`'s paint routine, `big` holds `Skala.Px(16)`. It is used as the width and height of the icon rectangle passed to `Symbole.Zeichne`, and as the size argument to `Zeichnen.SymbolOben`. It also appears in the title layout. The title's width budget passed to `KuerzeWort` is `tb - big - Skala.Px(10)`. The title is drawn starting at `x + big + Skala.Px(10)`. The existing comment talks about the 16 px icon and the 10 px gap, but the code has to be checked against that comment because `big` doesn't say "icon size". I'm renaming it to `symbolGroesse`. That fits the German naming used around it (`titelSchrift`, `symbolFarbe`) and says exactly what the value is. I'm keeping a plain local rather than pulling out a shared constant. It's used only in this method, and a rename keeps the change behaviour-neutral.

This is a pure rename, so every use inside the method has to change together. It's a local, so nothing outside the method depends on it. The same cleanup goes elsewhere. In `TextAnsicht`, the `out` flag from `Begrenzt` becomes `gekuerzt`. In `Seitenleiste`, the `hilfe` local becomes `info` to match `Seite.Info`. No new test is needed. At most, a visual check should confirm the icon and title positions look the same at a couple of scale factors.